The COM interop wrapper for the FOW565ZH control does not declare everything it needs. The event sink helper and event provider refer to the control's source interface, and callers expect to create the control with new FOW565ZH(), but neither the source interface nor the coclass-style interface is declared in the library. As a result the wrapper does not build or cannot be used the normal way. The library should expose the control like any standard COM interop assembly: creatable by its coclass name, with its event interfaces declared.

Right now the namespace begins with _DFOW565ZHEvents_SinkHelper, which implements _DFOW565ZHEvents. The type that interface refers to is probably not declared anywhere. The event provider's Init asks FindConnectionPoint for the source IID, so that interface has to exist with the matching GUID, 28C1E77A-AF54-49CC-A807-D8BE76567DA3. The control raises no events, so I declare it with no members: ComImport, the dispatch-only interface type (2), and TypeLibType flags 4112.

The .NET event view, _DFOW565ZHEvents_Event, needs a ComEventInterface attribute that links the source interface to _DFOW565ZHEvents_EventProvider. That follows the usual pattern for interop assemblies. A hand-written add/remove wrapper would be another option, but the sink helper and provider are already laid out for the standard pattern, so I follow it. The coclass interface FOW565ZH inherits _DFOW565ZH and the event view, and carries CoClass(typeof(FOW565ZHClass)). With that, new FOW565ZH() compiles to creating FOW565ZHClass.

I still need to check two things. FOW565ZHClass must exist and implement FOW565ZH. Its GUID, and the GUID 01D2F6A7-F7FC-4F0B-BA0E-1D6BFF5212E2 on the interface, must match the type library. No other files change, so _DFOW565ZH and the event provider are presumably already declared.

A test should check three things:
- the assembly builds;
- new FOW565ZH() produces an FOW565ZHClass;
- the provider's connection-point lookup uses the declared source IID, so advising does not fail.